This training report form no longer lines up with the updated shared filter and reporting library. It is out of step with how ListAsTable hands back the all-readable flag and with the employee-description options it accepts. The form should build and run against the current library, with a sensible filter description in the report heading.

Today the form passes fAllReadable to tFilter.ListAsTable by reference. It asks m_oCriteria.GetDescriptions for FilterCriteriaEmployeeDescriptionOptionEnum.HyphenateSecondaryProject. Other forms are moving their GetDescriptions calls from IncludeNullLabels, NameFirst, e1, Simple and Inclusive to None. The time report also uses ListByProjectAsTable with out. So the library's signatures and enum members have probably changed under these callers. I will switch to out fAllReadable. The method now owns setting the flag, so any earlier default for it no longer matters, though I still need to check that code after the call reads it the same way.

For the description option I will use None, the option every other caller uses, rather than hunting for a new near-equivalent of the hyphenated style. This may change the wording of strFiltersDescription, which is later joined to the completion text with ";". A test should check that heading text for a filter with a secondary project, and that the incomplete-data warning still follows fAllReadable.